On the salary-advance request form, the month combo, the date field, and the description and remarks text boxes each keep an input history, and other forms across the accounting modules do the same. This history autofill gets in the way: stale or unrelated earlier entries are offered where users expect to type or pick fresh values. The same kind of history also shows up on cheque dates, report dates, price-list dates, letter numbers and file-name fields. We want these fields to stop recording and offering history, so each entry starts clean and behaves consistently across forms.

In this form's designer code, the controls are configured for history. cmbMah has HistoryType Text with a null HistoryString. txtTozihatMosaede and txtSharhMosaede have HistoryType Text with the keys "MosaedeDarkhast_Tozihat" and "MosaedeDarkhast_Sharh". txtDateMosaede has HistoryType Date with "MosaedeDarkhast_Date". The HistoyType enum in CL.General already has a None member, and that is the setting I want on all four controls.

I could clear HistoryString instead. That would probably not be enough. cmbMah already has a null HistoryString and still carries a Text history type. How the control treats an empty key is something I would have to check in its implementation. Setting HistoryType to None states the intent directly and uses the option the enum already provides. I will leave the HistoryString values in place so the change stays minimal and easy to reverse. Whether the control ignores its key once the type is None still needs a look in the control code.

This is not a one-form change. The sibling advance form in the same namespace has its own cmbMah set to Column, and it needs None too. The same goes for date fields in cash, purchase/sales report and price-list forms; text fields in the official-letters, Amval, Anbar, Sanad and Pay areas; and the caller-ID name box. I will edit these through the designer so the generated InitializeComponent code stays consistent. All other properties, such as labels, locations and the enabled state, stay as they are.

Edge cases: history already saved under keys like "DateForm" or "DateCheq" stays in storage. It simply will not be offered any more. Some keys are shared between forms, so every form using a shared key has to change together, or the behaviour will be inconsistent. A test should open the advance form, enter a date, remarks and description, and save. On reopening, no earlier values should be suggested in those fields or in the month combo. A spot check on a cheque-date field and a file-name field should confirm the same.